The little-endian byte helpers in FlexCel.Core.ByteArrayOps have names that say nothing about what they do. SetMaxDistance writes a 16-bit value, IdentityTest2 writes a 32-bit value, and DestroyCore and OfType read values back. Anyone reading record-building code has to look up each helper to learn the field width. The helpers should have names that state their width and direction, and every call site, including the ones in this file, should use those names.

In this file, SetMaxDistance is used three times, each time to write a two-byte length field. One call stores the summed length at offset 0 of JsClustered. The other two build ChromeNode instances and store a size in a fresh two-byte array named i22. Elsewhere the same helper writes record sizes and BM signatures, and IdentityTest2, DestroyCore, OfType, GetQueryOrForm and SetProperties have the same kind of opaque names. Nothing in the behaviour is wrong. The cost is that the byte width of each header field cannot be read from the call.

I am renaming the helpers at their definition, not adding wrappers or inlining the byte shifts. That keeps one implementation and touches each caller only by name. The 16-bit writer becomes SetUInt16, and the rest follow the same pattern. Here that means replacing the three SetMaxDistance calls with SetUInt16, leaving arguments and offsets exactly as they are. Other files need the matching replacements, and old names left behind will fail to compile, which is useful. Existing tests that round-trip these records should pass unchanged. A small test could still pin the little-endian byte order and offset of SetUInt16 and SetUInt32.